When a rule box in the Classify list is set to a filter option and then switched back, running Classify still applies the old filter instead of the rule the box now shows. Files that should be moved stay behind. Classify should always run the rule currently visible in the box.

When Classify runs in ModuleClassify, it builds Exdata by casting each ComboListClassify.Lines(0)(i).Tag to ChooseData and trusting that object completely. Picking an option such as index 1 opens FormIncludeChoose and stores its result in the Tag, including the Index of the choice made. Selecting index 0 afterwards leaves that Tag in place. So the run still filters on, for example, "zzz", which matches nothing, and no files move. My fix is to overwrite Exdata(i).Index with the combo box's current SelectedIndex as the data is read. The rest of the Tag then matters only if it fits that index.

I could instead clear the Tag whenever the selection changes. That would touch the UI handlers, and going back to the filter would probably prompt for it again, so fixing it at read time is narrower. Two things still need a look. First, whether a Tag can be Nothing at this point. Second, whether ChooseData is a class, in which case this also writes the index into the stored Tag.

The test pins the exact sequence. Set a filter with text "zzz", wait until the Tag is set and the dialog has closed, switch back to index 0, target "G", confirm FormClassifyInf, and expect G, G/a.txt and G/b.txt.